The town's guild tests never check the 【小規模ギルド】 achievement. That achievement should unlock when the roster reaches its tenth adventurer, as the party heads back to the town. Its reward is three of material 4005 (steel), and that reward should be kept by the next save. Right now nothing confirms that the pop-up appears on the way back, or that the steel really lands in the saved material counts. A regression in either could go unnoticed. We want a test that registers enough adventurers, sees the achievement announced, and finds the three steel after reloading the save data.

Today CloseTrophies just presses Return, waiting 100 frames after each press. It does this up to five times, while the screen still contains "実績解放", and returns nothing. Every screen that showed the pop-ups is thrown away. So a test can close the trophies but cannot say which achievement was announced. By the time CloseTrophies returns, the pop-up text is usually gone.

I'll make CloseTrophies return a string: the screen before the loop, plus the screen captured after each Return press. Callers that ignore the result keep working as before, so I don't need a second helper. I could instead read the screen just before calling CloseTrophies. But the pop-ups fade in over frames, so one capture could miss one of several stacked trophies. Collecting the screen after each press covers every pop-up seen along the way.

For the test, I register four more humans (Ann, Ben, Cid, Dan) through the usual path: name, race, first age band, spending the bonus, then a Warrior. After each one I assert the "＊冒険者を登録しました＊" confirmation. This assumes the starting roster already holds six, so that Dan is the tenth. That count probably needs checking against the fixture ToTown builds. Then I leave the guild and assert that the gathered screens contain "実績解放：【小規模ギルド】".

The reward has to survive a save. I enter and leave the guild once more, since that guild visit probably writes the save. Then I reload with CDBInput.CDBInputSect and assert that CDB06Sozai.Kosu for SozaiID 4005 equals 3. Asserting exactly 3 also pins down that the starting steel count is zero, which is worth knowing if it breaks. I'll also assert there are no session exceptions.